Two error-handling problems in project code need fixing. First, when a project is created with an automatic ID and only the security copy from its template fails (for example, a template with no rows), the project row already exists, yet the code keeps trying new IDs. That can leave several duplicate projects with the same title. It should stop after the first one and report that creation failed. Second, saving a project stage can lose the error about a related record, such as one deleted after the page loaded. That error should stay visible while the stage remarks still save.

In _CreateNewProjectAutoID, the loop gets an ID from GetNextProjectID, calls _CreateNewProject3, and repeats until that call returns something greater than zero or c reaches 6. It treats any non-positive result as "try another ID". But one failure, -3, means the project row was written and only the security step failed. Trying again inserts a second project under a new ID, so one request can leave up to six rows with the same title. On the other side, the stored-procedure wrappers assign their ReturnMsg to strError with plain `=`. Any message collected earlier in the same call chain, like a related record's "not found", is overwritten by the later procedure's message. That is probably the empty or success text from the stage save.

For the loop, I will store the result of _CreateNewProject3 in r and end the loop on r > 0 or r = -3, still capped by c >= 6. I could handle -3 inside _CreateNewProject3 itself, but that function only knows its own ID. The retry decision belongs to the loop, so that is where the code should tell -3 apart. On -3 the caller must not get NewProjectID back as success, so the final check becomes c >= 6 Or r = -3. It returns "" and appends "Error creating project record.<br>" after whatever message the security step already put in strError. I am leaving the orphaned project row alone. Deleting it here would hide the real problem, and the test expects exactly one row to remain.

For the messages, I will change the three `strError = NZstr(...ReturnMsg)` assignments to `&=` so each procedure adds to the text instead of replacing it. The assumption is that callers start strError empty or want the history kept. Any caller that reuses strError across unrelated calls would now see combined text, so those call sites still need a look. The related-record path is the edge case: the row is gone, its status update fails with its own message, but the stage remarks should still be written to tblPJTStatusLog.

No page drives the auto-ID path, so one test calls _CreateNewProjectAutoID through reflection with a template that has no rows. It checks the empty return, the combined security and creation error text, and exactly one project with that title. A second test loads PJTStatus for a project and deletes a related record in between. It then posts a stage save and checks three things: "Record I16-Q not found." appears, "Record status updated." does not, and the remarks row exists in the status log.